In the dungeon setup code, `packageDungeonEnterJson` and `packageDungeonOpenComplete` declare the table path as an empty string and then assign the real value on the next line. This adds noise and makes the lookups harder to read. Each path should be initialized where it is declared, and behavior must stay the same.

Both `packageDungeonEnterJson` and `packageDungeonOpenComplete` start the same way. They set `url` to `string.Empty`, then overwrite it straight away with "/DB/tables/user/cartoonNormalDungeon" before passing `url.Substring(4)` to `CDTables.instance.GetData`. The empty initial value is never read, so the first assignment does nothing. I'll fold the two lines into a single initialized declaration. I'm keeping the literal unchanged because `Substring(4)` removes exactly the four-character "/DB/" prefix. Adding a helper or constant for that prefix would be a broader refactor than this cleanup calls for.

In `packageDungeonOpenComplete`, `url` is later reassigned to the cartoonSaintDungeon path, so it must stay a mutable local rather than become a const. The same declare-then-assign pattern appears in other gameMgr partial files, such as the event, stone-defence, skill and mission code, and I'll tidy those in the same way. There is no behavior to test beyond confirming that the same table keys are still requested.